On printed sale receipts, an item's quantity, MRP, sale rate or total that is wider than its column loses its leading digits, so a large amount prints as a wrong, smaller number. Every amount should print in full, with the item name taking less room instead, so the receipt can be trusted.

Today the item row wraps the product name at a fixed 22 characters. It then builds the first line from the padded name plus qty, mrp, srate and total, padded to 4, 7, 7 and 8. PadLeft handles text longer than its width by keeping only the last width characters, so a total that is too wide loses its leading digits without any sign. When an amount exactly fills its column, it runs straight into the column before it with no space between them.

I'll change PadLeft so that text at or beyond the column width comes back whole, with one space in front. I'll build the amounts string first and give the name whatever is left: LineWidth minus the length of that string. I'll use that same figure for wrapping and for padding the first name line, so the row keeps to LineWidth and the name shrinks instead of the numbers. Continuation lines and other callers of PadLeft still need a look, because they now get overflow instead of truncation. Tests should check that a wide total prints in full, that a wrapped name still fits, and that ordinary rows look the same as before.